When the installer starts, it never checks whether a newer release exists on the user's channel. So the home page has no facts to base its upgrade offers on. I want a launch check that stays in the background. It should ask the release channel at most once a day and reuse the last answer otherwise. When the channel cannot be read, it should stay silent instead of showing errors, and home should only offer upgrades from facts that were actually read. Separately, the diagnostic journal should record theme and language changes as accepted actions rather than activated ones.

Today the window has no way to learn about newer releases at startup, so home can never offer an upgrade. The pieces I need are mostly there. UpdateHintPolicy decides whether a check is due and what to remember after a failure. UpdateHintStore persists the last answer. ReadUpdateCheckAsync does the actual read. What's missing is the glue in InstallerWindow: one method that resolves the channel, consults the cache, checks only when due, stores the result and hands good facts to the overview. The channel comes from Program.SetupOptions normally and from setupOptions in preview, normalized through ReleaseTierPolicy.Canonical.

I want this quiet on purpose. I could check on every launch, or show a message when the read fails, but either would make a routine launch noisy and slow. Instead, an Unreadable outcome with no facts becomes UpdateHintPolicy.AfterFailure(cached, channel, now). That is probably what keeps retries spaced out, and I still write it to the store. Other factless outcomes produce null, and nothing is written. I only assign updateFacts and refresh the overview when the facts carry Outcome Read, and only call overview.Refresh when the current page is "home". Reading and writing the store are file work, so I push both onto Task.Run to keep them off the UI thread.

Edge cases matter here. The window can start closing while the check is in flight, so I test engineClosing right after the await and again before touching updateFacts. Preview runs must not read or write the real store, so cached stays null there and the write is skipped. That means a preview always counts as due, assuming Due treats a null cache that way, which I should confirm. A cached answer for a different channel should also trigger a fresh check, and that too depends on Due.

I also need to find where this gets called on launch, and confirm the overview reads updateFacts to build its offers. While I'm in this file, the theme and language journal events should use UiActionResult.Accepted instead of Activated. Tests should pin down several things: no read happens when the cache is fresh; an unreadable channel stores the failure record and shows no offer; preview leaves the store untouched; nothing is applied after closing starts; and only read facts reach home.